In the booking checkout view model, the promo-code validation method and the complete-booking method both keep their service-call task in a variable named CompleteBookingdMethod. The name is misspelled, and in the promo-code path it is wrong, because that call hits ValidatePromoCode. Anyone reading or debugging either method is misled about which endpoint the task represents. The local names should match the operation each method performs. Behaviour must not change: the same endpoints, payloads and response handling.

Both methods do the same thing. Each serializes a payload: the promo-code method serializes a separate object, and the booking method serializes the view model itself. Each then runs WCFRESTServiceCall on a background task with "POST", blocks on Wait(), null-checks the task and deserializes its Result into a BookingCheckoutViewModel. The promo path copies only DiscountPrice back. The booking path copies ErrorMessage, MemberErrorName and further fields. The problem is only naming. The promo method's task carries the same name as the booking method's task, and that name also has a stray "d".

I'm renaming the promo task to ValidatePromoCodeMethod and the booking task to CompleteBookingMethod, in the declaration, the Wait() call, the null check and the Result access. Both names follow the endpoint string each one wraps. That matches the renames I'm making in the account view models, where LoginMethod and SingInMethod become UserCreditsMethod, UserMethod, CreateAccountMethod and CreateSocialNetworkAccountMethod.

The sync-over-async Wait() stays as it is, and so does the null check, even though a task returned by Task.Run can never be null. Both of those are behaviour questions and don't belong in a rename. Each variable is local to its own method, so there's no collision and nothing outside the method refers to it. The compiler will catch any occurrence I miss. There's nothing new to test: the existing flows should post to the same endpoints and copy the same response fields as before, so a quick check of a promo code and a completed booking is enough.